The drawing server has no way to read the hole-operation data or the external-thread data that a design keeps in its stored file. Drawing features that depend on that data, such as hole and thread annotations, cannot get it for a given version. We want to be able to ask for either kind of data for a repository version and get it back as a readable stream. When the design is not loaded, or its file does not hold that data, the answer should simply be nothing, not an error.

Right now the drawing server can resolve a version to its design through `getWorkspace().getDesignForVersion(version, false)`, and the design's workspace knows its serialized file. Nothing, though, opens that file's compound storage to pull out the named streams "HOLE_OPERATIONS_DATA" and "EXTERNAL_THREAD_OPERATIONS_DATA". An add-on probably writes these, which would explain why the save path is also being taught to copy non-native streams from the original file into the newly written one. Without that, a save would drop them.

I'll add two small public accessors on top of one private helper that takes the stream name. The helper returns null when the design isn't loaded or the serialized file is missing. Otherwise it opens the storage read-only and transacted with `STGM_SHARE_DENY_NONE`, so a file the server already holds open doesn't block it, and then opens the stream with `STGM_READ | STGM_SHARE_EXCLUSIVE`. I probably follow the same pattern as BOMSource. A missing stream, or any COM failure, is caught and yields null.

I keep the storage in the existing `rootStorage` field rather than releasing it, because the returned IStream is only usable while its parent storage stays open. The alternative is to copy the bytes into a memory stream and release everything, the way the light design's configuration loader does. That would force callers off the IStream they probably expect. The cost is that each call that finds the file overwrites `rootStorage`. I still need to check who else uses that field and whether an earlier storage gets released.

Tests should cover several cases:
- a saved design with each stream returns readable bytes
- a file without the stream returns null
- an unloaded version returns null
- the streams survive a save round trip